The zoom tests in SelectTests spell out two-finger pinch gestures as hand-written loops that set touches and step the engine, and similar loops appear in other test classes. They are noisy, easy to get subtly wrong, and hide what the test means. Pinches should read as one short, shared step naming a centre point and a start and end spread.

Today the ScreenZoom test builds each pinch by hand. Spread runs from 0 up to 390 in steps of 10 with fingers at 700 − spread and 800 + spread on y 500. Later it runs from 400 down to 10 about the 300/400 pair on y 100. Each loop calls Engine.SetTouches and then Engine.Step(0.1f). The fingers are always 100 px apart at rest, centred on a point, so I can capture this once in Host as Pinch(x, y, from, to). The fingers sit at x − 50 − spread and x + 50 + spread, and the step is ±10 by direction. Pinch(750, 500, 0, 400) and Pinch(350, 100, 400, 0) then reproduce these frames exactly, so the orthographicSize and position asserts should hold unchanged.

The loop ends on spread != to. If from equals to, no frame is stepped. If the gap is not a multiple of 10, the loop never stops, so callers have to keep to tens. The LevelTests pause-button pinch used half-steps of 5 over 80 frames. Moving it onto the helper changes that to 10-pixel steps over 40 frames, so its asserts on size 3 and 6 and the pause scale need rechecking.